The command-handling code for the Edys services has accumulated clutter that makes it harder to read and review. It has a `using` for the namespace it already lives in. The start, stop and restart "all" branches route a literal true or false through a throwaway local before assigning each service flag. The socket read loop casts a character literal to int only to compare it. I want these spots tidied so the intent reads directly, with no change in behaviour. Every flag, reply message and read boundary must stay exactly as it is today.

This file sits inside namespace EdysServices, yet it also imports EdysServices with a using directive. That import adds nothing, because the types of the enclosing namespace are already in scope. I can drop it without affecting name resolution. It is also the sort of line that makes readers wonder whether some second namespace of the same name is involved.

The three "all" branches follow one pattern. When splt has more than one element and splt[1] is "all", the handler declares a local bool b, sets it to true or false, and assigns b to ten static properties on EdysService. For start and stop those are the On flags; for restart they are the Reset flags. It then sends an xRecvPackage reply over tcpClient.GetStream(). The local is never changed between its declaration and its uses, so it only adds indirection. I am writing the literal straight into each assignment instead. That way anyone scanning the start branch sees true and the stop branch sees false without tracing a variable up the block.

I looked at a different option: a small helper that takes a bool and sets all ten flags at once. It would shrink the code further, but the restart branch touches a separate set of Reset properties, including JConverterReset where the others use DocConverterOn. So one helper would not cover all three branches cleanly. Introducing new structure also goes beyond a readability pass. I am keeping the explicit per-property assignments, so the set of properties touched in each branch stays exactly as it is, and the reply strings stay as they are.

The read loop calls networkStream.ReadByte() and keeps adding bytes to _bytesS until it reads '#' or -1. Right now it compares the result against (int)'#'. In C# a char operand is promoted to int implicitly when compared with an int, so the cast changes nothing: the terminator check still matches byte value 35. The end-of-stream check against -1 is untouched, so a connection that closes before sending '#' still ends the loop instead of spinning. Only the comparison against the terminator character changes.

The same kind of tidying probably belongs in the neighbouring files of this namespace, and the same rule holds there. An explicit double cast on image.Width is redundant when the other operand, ratio, is already a double. A temporary string that is returned straight after a Replace call can be folded into one expression. A cast on mailCount.ReturnVal can go only if that member is already typed so that the comparison with 0 compiles. I will confirm that ExType.ReturnVal has the type I expect before I drop the cast, because if it were object the cast would be required.

Since none of this should change behaviour, the tests should lock in the current observable results. Sending start all should set every On flag to true and return "Tüm servisler başlatıldı.". Sending stop all should set them all to false and return "Tüm servisler durduruldu.". Sending restart all should set each Reset flag to true and return "Tüm servisler yeniden başlatıldı.". For the reader, a stream holding bytes followed by '#' should return only the bytes before the terminator. A stream that ends with no '#' should return whatever bytes it read, without hanging.